The base device class in the RIPE iOS security layer has misspelled or unclear public member names: recievePing, bErrorWarningCodes, inittingRIPE, and the abstract IsEventRecieved. These names spread typos and a stray prefix into every subclass and caller, which makes the code harder to read and search. Fix the spelling and give these members clear names, with no change in behaviour.

The abstract base exposes a ping callback named recievePing and a public ErrorWarningCodes field named bErrorWarningCodes. It also has a bool inittingRIPE, which starts true and is cleared in ActionAfterInitialize, and an abstract IsEventRecieved that subclasses override. The misspellings are in the declarations, so every override and every use repeats them. I'm renaming them to receivePing, errorWarningCode, initializingRIPE and IsEventReceived. The wrapper's public method is already spelled IsEventReceived and forwards to the device, so after the rename the two agree.

This is a pure rename and must not change any logic. All uses have to move in the same pass or the build breaks. That covers both device subclasses: their Start methods set the error code, their overrides of IsEventReceived, the ping invocations and the init retry logic. It also covers the wrapper's SecurityWrapperErrorCode. In the same spirit I'll fix a few nearby names: HandllingTheLastingShot, the mWas25BatChargeEmitted flag (the threshold it guards is 10 percent), the placeholder lambda parameter names, and a log string that prints the flag name. Anything outside the project that subscribes to recievePing or reads bErrorWarningCodes still needs a check. For tests, the existing behaviour should still hold: the low-battery warning is emitted once and re-armed above 10 percent, and the ping callback still fires.